When a new version has been fetched and a reload is due, the running program does not end under Mono. The loader starts and puts TelraVex_new.exe in place, but the old process stays alive because its message loop never quits. The program's own cycle should end the message loop whenever a reload is requested. The reload test should check this through the real timer cycle and message loop, not through a direct call that never runs the loop at all.

Right now the sync cycle in ModuleStart calls DI.ReloadTelraVex() in the middle of its work, just after the version-check branch, inside the If block that encloses it. After that call the cycle still disposes DI, possibly handles DPI, and writes log lines ending with "Synchronization N … is complete." ReloadTelraVex starts the loader and calls Application.Exit. Under Mono the quit it posts is probably taken by the DoEvents in a later log line rather than by the outer Application.Run, so the program's loop keeps going. The current test hides this because it calls DI.ReloadTelraVex() directly with no message loop running.

The simplest fix is to make the reload the very last thing the cycle does, after the closing log line, so no DoEvents can run between Application.Exit and the return to Application.Run. I could instead set a flag and exit from somewhere else, but then I would have to find every place that logs or pumps messages. Moving the call has two costs I still need to check. First, it now runs after DI.Dispose(), so ReloadTelraVex must not depend on anything that Dispose releases. Second, it leaves the If block it sat in, so I need to confirm that IsReloadTelraVex is only ever set where that branch would have run.

The test should drive the real path. It calls procSetup, starts TimerSynchro at 1000 ms the way the program does, and uses connection strings to port 9 with a 3-second timeout so the cycle fails fast. It sets IsReloadTelraVex, then runs Application.Run. A 60-second watchdog timer marks the run as not ended and exits the loop, so a hang fails the test instead of blocking it. After the loop returns, the test stops the timer, asserts that the loop was ended by the reload, and then checks the INI delay and the loader's log as before.